Several places fall back to SpecimenTypes.NONE when the stored specimen string is null, empty or unrecognised. That fallback is inconsistent with other specimen code, which falls back to Voided. An unparseable specimen should read as Unknown everywhere, and the doc comment should say so too.

Right now the SpecimenType getter parses the stored _specimenType string case-insensitively with Enum.TryParse and caches the result in _specType. When parsing fails it falls back to SpecimenTypes.NONE. A sibling class does the same thing but falls back to Voided. So one bad or missing string gives two different answers depending on which object reads it, and Voided wrongly suggests someone deliberately cancelled the specimen. The enums are moving away from NONE-style members, and other enums in this work are switching to Undefined. For specimens, Unknown is the named fallback, so I point both the code and the summary comment at SpecimenTypes.Unknown. I keep the caching and the case-insensitive parse as they are.

Other code still comparing against SpecimenTypes.NONE probably needs a look, since a stored value could now read as Unknown. A test should check that "blood" and "BLOOD" read as the same value. It should also check that null, empty and garbage strings all read as Unknown, and that this result is cached after the first read.